Two behaviours are wrong. In the jet minigame, holding Backspace to quit keeps its progress after the key is let go, so short separate presses add up and quit early. In chapter 2, the mother who drew choice 25 keeps looking at the player indefinitely once the phone screen is dark.

In the jet game, quittimer grows while Backspace is held and the game quits once it passes its limit. Nothing resets it when the key is up, so an earlier partial hold counts toward the next one. I will add an else branch that zeroes quittimer whenever the key is not held. I will extend the existing test so it holds Backspace for 1.5s, releases it, presses again, and still expects isplayvs to be true after 1.9s. Without the reset, the leftover time would make the game quit too soon.

In ch2mother, the branch that clears lookatplayer and readyhandup when !mcon.screenon requires handuptimer>0f. That probably never holds on this path, so she stays stuck looking. I will change the condition to handuptimer<3f. A new test should set Rchoice to 25 with the screen off. It should check that lookatplayer is true at 5.5s and that, 10s later, neither lookatplayer nor monclap is set.